When the arena's enemy query fails, for example when the server answers with an error code, the arena panel gets stuck and pressing refresh brings nothing back. A failed fetch should leave the panel usable, so refresh can load the enemy list without reopening the arena.

Right now SendFetchEnemiesRequest registers only OnReceiveEnemies, so a failed query has nothing to handle it and the controller probably stays in ArenaState.fetchEnemy. Because SetState ignores a repeat of the current state, the refresh path likely cannot start a new fetch. I'll give the command a failure callback, OnFetchEnemiesFail, which moves the state back to normal, as OnQueryRewardFail already does. Resetting the state alone isn't enough. The update check fires whenever the time since GetLastFetchEnemyTime exceeds REFRESH_INTERVAL, and a failure probably doesn't move that time forward. So returning to normal would start a new fetch on the very next frame and keep hitting the server in a loop. To stop that I'll store the failure time in a fetchFailTime_ field and also require REFRESH_INTERVAL to have passed since it. The refresh button still asks again at once.

The test should make 1040 reply with {"sc":1048} and enter the arena. It then checks that Blackbeard is absent, swaps in the real enemies reply, and sends OnRefreshEnemies. Blackbeard should appear within the timeout, which shows that the button works straight after a failure.